The upload service lets one bad module spoil a whole round. When a module's adapter cannot be loaded, or its uploads throw, the modules after it in the list are not processed until the next interval. A failing upload also leaves that adapter undisposed. Separately, the login probe that runs before the first upload does not yet use TLS 1.2, unlike the uploads. I want every module to get its turn each round, with each failure logged against its own module, and the probe to use TLS 1.2 as well.

The loop over modules currently returns from the whole round when loading an adapter throws. The comment says as much: later modules wait for the next interval. After a successful load, UploadFilesByAdapter is called without protection, so an exception there also escapes the loop and skips uAdapter.Dispose(). I'll turn the load failure into a continue so only that module is skipped. I'll wrap the upload call in a try/catch that logs with the module name, and put Dispose in a finally so the adapter is released whether or not the upload failed. I'm not catching inside UploadFilesByAdapter per file, because the aim here is isolation per module. How individual files are handled stays as it is.

The upload method sets ServicePointManager.SecurityProtocol to Tls12 only just before its own request. Its comment admits the login probe before the first upload runs with the earlier setting. I'll set Tls12 at the start of the probe as well and trim that comment. The test should order the modules as missing adapter, then a module whose length limit makes its files fail, then a working one. It should assert that the working module's file still reaches its fail folder, and that the adapter-load error is logged for "nothing". It should also assert that the missing module's file stays where it is.